The upgrade panel's power row is labelled with the per-minute format, but the value it shows is the per-minute material use divided by 60, so it is really a per-second rate. Players see a number that is 60 times too small for its unit. The label should say per second so the unit matches the value.

In WorkLvUpCell, the current-level count is built by dividing the mantissa of costCountByLayer by 60.0 and keeping the exponent, so showCount is a per-second figure. The next-level value is divided the same way before SpendClampZero, so the "+" gain is per second too. Both labels are still formatted with ApplicationLanguage.Text_label_each_min, which shows a per-minute unit. I could instead drop the division and keep the minute label. But the comment already says both values are per second on purpose, so the honest fix is to switch both labels to Text_label_per_second. That string probably exists already or needs adding to the language data. I should check that it takes a single placeholder, as the current format does.

The test should open the upgrade panel, find the _MaterialProfits cell and check that _LabCountCurLv ends with "/s". That pins down the unit suffix and does not depend on the exact number.